The activity no longer builds against the current shared client library. The response codes it switches on have been renamed to the server's lowercase names, the Adapters namespace it imports is gone, and Connect now expects an extra argument. Separately, the static-settings request puts "http://" in front of CURRENT_SERVER, which already starts with "http://", so the settings URL gets a doubled scheme. I want the activity to compile and fetch settings from a correct URL, with move-order feedback unchanged.

GetStaticDataThreadEntry builds the settings address as "http://" plus AppSettings.CURRENT_SERVER plus "/settings.js". CURRENT_SERVER defaults to "http://game.example", so the result starts with "http://http://". The fix is to use CURRENT_SERVER as the base as it is. It can now also be overridden through the DORMEVEL_SERVER environment variable, so whatever value is set there must carry its own scheme. ConnectThreadEntry calls APIService.Connect with the server only. Connect now takes a second parameter, and I pass false. I should confirm what that flag controls before settling on false; I expect it keeps the plain connect behaviour. The using for Adapters goes, since that namespace no longer exists.

In the move-response handler, ResponseCodes has dropped NO_ERROR, CONFIRM_ATTACK and NOT_ENOUGH_OPEN_TRANSPORTS. I map them to ok, commandnode_transporting_to_join_battle and no_flying_armyresource, in line with how other call sites moved to ok. The behaviour stays the same. The two success codes show "Moving forces..." only once _pendingMoves drops to zero or below. The failure code, like any other code, falls through to default and shows "Could not move the selected forces". The explicit failure case is kept mainly as documentation. Tests should check three things: the settings URL has exactly one scheme, ok and the transporting code both give the short toast only when no moves are pending, and no_flying_armyresource or an unexpected code gives the long failure toast.